The tests need a way to run the stub Services program as a real local HTTP backend. Today nothing starts it, so code paths that read TABLEGIS_SERVICE_BASE can't be checked end to end, and nothing can see which requests were actually sent. I want a helper that starts the stub on a free loopback port, can optionally enable its QGIS endpoint on a port the test chooses, points TABLEGIS_SERVICE_BASE at it, captures what it prints (one line per request it answered), and cleans everything up when the test ends.

The helper class in NorleRix.Tests currently offers static utilities such as AllControls for walking a control tree, but it has nothing for process-level fixtures. Whatever talks to the services base URL, probably through the TABLEGIS_SERVICE_BASE environment variable, can't be driven against the stubs/Services program from a test. I'll add a disposable Services object, created through a static StartServices(int qgisPort = 0), so each test can write `using var s = StartServices()` and get guaranteed teardown. The environment variable is cleared and the process killed in Dispose, so one test's backend can't leak into the next.

To pick a port I bind a TcpListener to loopback port 0, read the port it was given, then stop the listener. This leaves a small race window before the stub binds, but it avoids hard-coded ports that collide between runs. The exe path is resolved relative to AppDomain.CurrentDomain.BaseDirectory, going up five levels to stubs/Services/bin/Debug/net48. I should confirm that this matches the real output layout. The stub is launched through mono with --port, plus --qgis-port only when qgisPort is greater than 0. Stdout is redirected as UTF-8 and collected asynchronously into a locked list. Output returns a snapshot copy so callers never iterate while the reader thread is appending.

For readiness I poll Output for up to 100 × 50 ms until the stub prints its first line. This assumes the stub prints something at startup, so I need to check that it does. If it doesn't, the constructor just waits the full time and carries on. Dispose swallows exceptions from Kill so teardown never masks a test failure. A test should check that Base carries the chosen port, that the variable is set while the object lives and null after disposal, and that a request to the stub shows up as a new line in Output.